The "set" command in the example pushes configuration parameters to the configuration client service one at a time, making a separate service call for each key/value pair. All the parameters given in one command should be applied together in a single call. That is fewer round trips, and the values are applied as one group.

Right now the "set" branch loops over the `texts` dictionary and calls `SetParameterValues` on the `ConfigurationClientService` once per entry, each time wrapping the key and value in one-element arrays. The service method already takes parallel arrays of names and values, so the loop only adds calls. It also probably means that if one value fails partway through, earlier values have already been applied while later ones have not.

I'll pass `texts.Keys.ToArray()` and `texts.Values.ToArray()` in one call, which needs `System.Linq`. A dictionary enumerates `Keys` and `Values` in matching order, so the pairing holds. An empty `texts` now yields one call with empty arrays where before there was no call, and that case needs a look. A test should check that several pairs reach the service in one call, with each name lined up with its value.